The Buchen test classes each carry their own private copy of the same helpers: one that runs setup SQL against the Irw database, one that loads the host parts and builds a root work item, and one that builds a standard context. The copies have already drifted (one takes a single statement, another several). I want each helper to live in one place that every Buchen test class uses, with each test's setup SQL and assertions kept exactly as they are. Classes that share this database and host state should also not run alongside each other.

In this class, the data tests for the Buchen caching service carry a private ExecuteIrw(string sql). It opens a SqlConnection from the "Irw" connection string in ConfigurationManager and runs one SqlCommand. Callers pack several statements into that one string, separated by semicolons, such as a DELETE for MdtId 9153 followed by an INSERT into TORDEREL.u_irw_Stapel or u_irw_KontoOPOSFunktion. The erfassung tests have a near copy that takes params string[] and runs each statement in turn on one connection. The pruefung tests duplicate Root() and Context() from BuchenJobTests, Root() differing only in the type whose assembly location it loads parts from. Nothing is wrong with any single copy. The trouble is that there are several of them and they already differ in signature.

I'm putting the shared versions on BuchenJobTests. It already owns Root() and Context(), and the other Buchen classes are in the same test assembly. So I make those internal and add an internal static ExecuteIrw(params string[] statements) with the erfassung body. I could add a separate helper class or a common base class for the tests instead. But BuchenJobTests is already the natural home, and a static call reads plainly at each call site without tying the classes to one hierarchy. The params form covers both styles. A single semicolon-joined batch binds as a one-element array and still runs as one command, so the calls here can switch to BuchenJobTests.ExecuteIrw with their SQL text untouched, and the local helper goes away.

The second caching test is the edge case. It deletes the u_irw_Stapel rows after the first read and then asserts that GetStapelinfo returns the same cached instance. That DELETE has to keep running on its own connection at the same point in the test, and it still does, because every ExecuteIrw call opens and closes its own connection just as before. This class still calls Program.LoadParts with its own assembly location and then WorkItem.CreateRootWorkItem directly, rather than using Root(). Because it is the same assembly, that is probably equivalent, but I'm leaving it for now to keep this step small.

The other files follow the same pattern. The erfassung and pruefung classes drop their copies, call BuchenJobTests.Root(), ExecuteIrw and Context(), and join [Collection("Buchen")] so they don't run in parallel with the job tests over the shared Irw rows and host parts. This class also writes Irw rows, for MdtId 9153 where the erfassung tests use 9151 and 9152, and it loads parts. Whether it belongs in the same collection still needs a look, because that attribute sits outside the region I'm editing. SqlCommand objects are still created without being disposed, just as before, and I'm not changing that here.

For tests, the assertions already in place are the pin. The Stapel info read for batch 31 should give PeriodeVon of 1 March 2023 and WjMonat 3. The cached instance should survive the DELETE. Client 9154 and batch 0 should give null. The account facts should come from the open-item function rows. If any of these change after switching to the shared helper, the helper is not equivalent.